The Xamarin binding for the Tencent IM SDK conversation listeners refers to the wrong managed types. `Msg` is referenced at global scope when it lives in `Com.Tencent.Imsdk.Conversation`. `TIMConversation` and `ITIMMessageListener` are placed under `Conversation` when they belong in `Com.Tencent.Imsdk`. The binding should resolve each type to its real namespace so it compiles and the callbacks match the interfaces.

In the event-forwarding implementor, `OnRecvMessage`, `OnUpdateMessage` and `OnUploadProgress` take `global::Msg`. That refers to a type in the global namespace. The bound type probably sits in `Com.Tencent.Imsdk.Conversation`, so these signatures probably either fail to compile or fail to match the listener interface the class implements. The fix is to give each one the fully qualified `global::Com.Tencent.Imsdk.Conversation.Msg`. I don't want to rely on the enclosing namespace to resolve it, because the generated binding code references these bound types with `global::`. The handler bodies stay as they are: each copies the delegate to a local before the null check.

The same kind of namespace mistake shows up in related files. `TIMConversation` and `ITIMMessageListener` are referenced under `Com.Tencent.Imsdk.Conversation` but belong in `Com.Tencent.Imsdk`. That affects the conversation listener invoker and implementor, and `ConversationManager.ConversationList` and `MessageListeners`, including the `JavaList<T>` calls. All of these need to move together. I also need to check the event-args classes, such as `RevokeMessageEventArgs` and `UpdateMessageEventArgs`, and the interface declarations, since their `Msg` types must agree. A build of the binding is the main check that every reference now resolves.